When the game ends by game over while the board is still collapsing after a swap, the recorded session stores the score from that moment. Points from matches that the final collapse still resolves are missing. The posted session's score should equal the final score the player actually ends with, since saved statistics otherwise understate real play.

Right now StatisticManager fills session.score from VarName.SCORE as soon as the game-over event arrives, then registers the session straight away. If patience runs out mid-collapse, Game is still busy and later matches keep adding to SCORE after the session is already stored. I will defer only the GAME_OVER case while game.busy is set. In that case I keep the session, subscribe to game.collapseDone, and read the score only when I register it. Other end types and an idle board still register immediately. I'll move the score read into one register helper so both paths share it. That helper clears the pending session, and the manager handles one more edge case: if the application quits during that collapse, OnApplicationQuit registers the pending session so it is not lost. The handler also unsubscribes from the game.

The test swaps a matching pair, found with BoardTests.FindSwap, which needs to become internal. It then sets PATIENT_TIME very low so game over lands during the collapse. It waits for the save file to empty, meaning the session was posted. It then asserts three things: the posted endType is GAME_OVER, the score is in 100–10000 so points really were scored, and the posted score equals the final SCORE.